Two bugs in the shared to-do sync. If another player sends the same action I just sent (same item, same change) within a second or two, my client ignores it. And when the list is too long for one message, the other players get a cut-down list and lose the remaining items. Both should stop happening.

The receive handler already returns early when the sender equals `GtNet.SelfSteamId()`. After that, it still drops any message whose key matches `_lastLocal` within 1.5 seconds. That second check exists to catch our own echo. It also swallows a real message from another player who does the same thing at nearly the same moment. So I keep the key-based dedup only for the case where `sender` or `self` is null, where identity cannot decide it. When both are known, the identity check already covers the echo.

On the send side, the loop builds the "O|S|" snapshot and `break`s once the next entry would push it past 170 characters. It then sends what it has. Receivers probably treat the snapshot as the whole list, so they lose the items that were cut off. I `return` instead, so nothing is sent. Keeping the old state on peers is better than wiping entries. A test should check that an identical message from a different known sender is applied. It should also check that an oversized list sends no "S" message.